Every place that makes a new workspace item (artboards roots, artboards, rectangles, symbol items, and the deserializer) repeats the same two steps: instantiate the item's view from Resources, then assign its workspace. Forgetting the second step leaves an item with no workspace. Creating any item should be one consistent call that always wires up the workspace.

Today the symbol's artboards container builds its Root with ResourcesSingleton<ArtboardsRoot>.Instantiate on the scrollable content and then sets Root.Workspace by hand. CreateArtboard goes through a static Artboard.Instantiate that does the same pair internally. Rectangle and SymbolItem carry their own copies, and the artboards-root deserializer repeats it with a null parent. Each copy is an opportunity to drop the Workspace assignment. I'll put one generic static Create<T>(workspace, parent) on ItemBase, constrained to ItemBase, that instantiates from the type's resources view and sets Workspace. I'm not adding a per-type factory to every subclass, which would just spread the duplication further.

Artboard.Instantiate has no other role, so I'll delete it and move its callers to Create<Artboard>. Rectangle.Instantiate and SymbolItem.Instantiate can stay as thin wrappers; SymbolItem still sets SymbolData and the name afterwards. This file then no longer needs the Architecture using. A null parent must still mean top level. Tests should pin down that each created item has the given workspace and the right parent.